Leaving a lobby and then hosting or joining another one breaks the lobby screen. Start and level-selection buttons from an earlier host session can stay visible for a client, and the joined-as-client handling runs again for every connection made so far. A menu reset still pending from the last exit can also close the new lobby. Repeated lobby visits should behave exactly like the first one.

In LobbyPanelINIT only the host branches of the switch on GameManager.MeineInstanz.GetMeineSpielArt() turn btnStart, btnNachLinks and btnNachRechts on. Nothing turns them off, so a client entering after a host session probably inherits them. The event hookup adds MeinNetzwerkManager_OnIchBinAlsClientBeigetreten every time a connection comes up, and the existing comment admits the handler then runs several times. There is also the delayed reset: UISteuerung invokes UIInitialisieren, and if that is still queued from leaving the old lobby it fires after the new panel opens and tears it down. The fix is to cancel that invoke when the panel is set up, hide the three buttons before the switch so only host cases show them, and unsubscribe before subscribing. An unsubscribe done in a matching teardown would work too, but the remove-then-add pair is idempotent and holds even when the leave path is skipped.

UISteuerung's OnMeinClientHatDasSpielVerlassen hookup has the same stacking problem and needs the same treatment. HostClientPanel should reuse a SteamManager that is already there instead of adding another one. A test should go through several leave and rejoin cycles as host, then as client, and check three things: the handlers fire once per event, a client never sees the host buttons, and the new lobby stays open after the old reset delay has passed.